Two things go wrong in the main game screen. When the server flags maintenance after the player has logged in, no maintenance notice starts. And when the hourly free gold becomes claimable, only this screen knows it, so the rest of the game cannot tell. Both should work, so players are warned about maintenance and can see free gold consistently.

Right now the per-frame update in PublicControl does two things here. If ShareNetWork.iscallfreegold is set, it shows the countdown in tvFreeGold. If not, it works out the reward amount from the player's VIP level. That readiness is never written to shared state. Only the local isdonefreegold, which is set when the server confirms the claim, gets cleared when a new hourly stamp is written. I want a shared ShareNetWork flag that turns on in the "no countdown" branch and turns off at the same point the local flag is reset. Putting it there, and not in some separate place, keeps the shared flag tied to exactly when this screen offers and settles the reward.

For maintenance, ShareNetWork.baotri can become 1 while the player is logged in, but nothing here reacts to it. I'll start the CallBaotri coroutine once, when baotri is 1 and isLogin is true. A guard field makes sure it doesn't restart every frame. A test should check that the notice starts exactly once after login, and that the free gold countdown still shows as before.